On the picking page, list rows can show the wrong columns after the device rotates. Rows that come into view after a rotation do not reflect the current orientation. Every row ever created also keeps listening for rotation messages for the life of the cell, including rows that are no longer on screen. Rows should always match the page's current portrait or landscape mode: the extra columns hidden in portrait and shown in landscape, whether a row was on screen during the rotation or appears later. Only visible rows should react to rotation messages, so they do not pile up as the list scrolls.

Right now the `PickDataListCell` constructor builds the grid and then calls `MessagingCenter.Subscribe<PickingPage>` for "PickListLandscape" and "PickListPortrait". Each lambda toggles `colThree`/`colFour` visibility and sets the widths of grid columns 2 to 4, to 1 star or 0 star. Nothing ever unsubscribes, so every cell the list creates keeps a subscription as long as it lives. Also, a cell only changes layout when a message arrives. A cell created or scrolled in after the page already rotated never hears the message, so it keeps whatever layout the constructor gave it.

I'll move the two lambdas into fields so the same delegates can be applied directly and also registered. In `OnAppearing` I apply the current mode right away and then subscribe. In `OnDisappearing` I unsubscribe both messages. This ties message handling to whether the cell is visible. To know the current mode I'll read `PickingPage.ScreenMode`, which I expect to be a static holding the last message name. I still need to check that it exists and that the page sets it before sending each message. If it is null or anything other than "PickListPortrait", I fall back to landscape. I call the handlers with a null sender, which works because neither handler uses `sender`.

One thing to watch: if the platform raises `OnAppearing` twice without an `OnDisappearing` in between, the cell would subscribe twice. The handlers only set the same state, so that is harmless, but it is worth checking when testing. A test should rotate to portrait, scroll so new rows appear, and confirm those rows hide columns three and four with zero widths. It should then rotate back and check that visible rows widen again. It should also confirm that cells scrolled off screen no longer get the handlers, and that the initial mode is landscape when `ScreenMode` is unset.